The methods that write a payment record build their column list in a StringBuilder called `str1`. The same pattern in a sibling data class uses `sb1`. These names say nothing about what the builder holds. That matters because OLE DB binds parameters by position. The comments that explain that the column list, the `?` markers and the parameter calls must stay in the same order refer to these opaque names. The column-list builders should have a name that says what they contain, consistently across the data classes. The generated SQL and the binding must stay exactly as they are.

In the insert method, a StringBuilder named `str1` collects 41 bracketed column names. Each name is appended with `"[{0}], "` except the last, `CountryIssuance`, which has no trailing comma. Next to it is a `param` string of 41 `?` markers. `string.Format(strInsert, TableName, str1, param)` produces the INSERT, and Format turns the builder into text itself. The update method builds a similar `str1` with unbracketed names. It passes `str1.ToString()` to `Utility.GetSqlFormat` to get the SET clause and appends `Where ID=@Id`. In both methods the comments lean on `str1` to state the ordering rule, and in the insert method they add that markers and `AddWithValue` calls must match the column order and the `@` names are only labels.

The problem is readability, not behaviour. The most important rule in these methods is that three separate sequences (column list, markers, parameter calls) line up one to one. That rule is spelled out in comments that say "the column list in str1". A reader has to go find what `str1` is before the sentence makes sense. Someone adding a column under time pressure is exactly the person who needs that sentence to read at a glance. The sibling class has the same issue with `sb1`.

I'm renaming the builder to `columns` in both the insert and update methods, and in the sibling class too, so every data class reads the same way. I'm also rewording the comments so they describe the column list directly instead of pointing at a variable. The code hints at a bigger refactor. The 41 near-identical `AppendFormat` calls could become an array of names joined with a separator, and the `?` string could be generated from the count, which would remove one of the three sequences that can drift. I'm deliberately not doing that now. It would change how the SQL text is produced in every method that follows this pattern and would need its own review. A rename keeps the generated SQL identical and is trivially reviewable.

Things to watch while renaming. Every use of the old name has to change, including the `string.Format` argument in the insert method and the `ToString()` call passed to `GetSqlFormat` in the update method. Otherwise the build breaks or, worse, a stale comment survives. I need to check that no other local, field or parameter named `columns` is already in scope in either method, since the update body sits at a deeper nesting level and could shadow something. The trailing-comma difference (the last entry has no comma) and the bracketed/unbracketed difference between insert and update must stay untouched. The sibling class's final entry uses `"[{0}] "` with a trailing space, and that stays as is too.

Beyond this file, the other data class needs the same rename in both its insert and update builders, and its comments about the twenty positional markers should stop naming `sb1`. Any other class that probably copies this pattern is worth a quick look, so the naming ends up uniform rather than half-migrated.

Since nothing observable should change, a test should pin the generated SQL. For a known record, the INSERT command text should list the same 41 columns in the same order with 41 markers, and the parameter collection should hold 41 entries in that order. For the update, the SET clause from `GetSqlFormat` should be unchanged and `@Id` should be the last parameter. Checking that the number of markers equals the number of columns would also catch a future drift that this rename is meant to make easier to avoid.